After saving a host's terminal settings, the user never sees the "已保存！" confirmation or the read-only boxes, because the page jumps straight to the terminal list. A missing CommID in the query string also crashes the save. The confirmation should appear first, and the terminal list should open afterwards.

On a successful save the handler does several things in order. It rebinds dgTerm, sets columns 2 to 4 of each row read-only, and registers an alert startup script. Then it calls Response.Redirect to query_term.aspx. The redirect ends the response, so the browser gets a 302 and never renders the page. The read-only state and the alert are thrown away. The redirect also calls ToString on Request.QueryString["CommID"], which throws when CommID is absent.

I will drop the server-side redirect and do the navigation in the same startup script, right after the alert. That way the page renders, the alert shows, and then location.href moves to the list. I build the URL with Server.UrlEncode. It returns null for a missing value, so concatenation gives an empty CommID and does not throw. Encoding also keeps special characters from breaking the script string. A test should check that a save shows the alert and then loads query_term.aspx with the same CommID, and that a save without CommID no longer errors.